The modal dialog should answer to both keys: Return confirms through Yes, and Escape cancels through No. Right now Yes's keyboard hook probably swallows every key while the dialog is up, so Escape never reaches No. The quit prompt and other confirmations cannot be dismissed from the keyboard.

In the scene setup, the modal's yes button gets a KeyboardButtonScript bound to KeyCode.Return, and the no button gets one bound to KeyCode.Escape. Both sit on the same pop-up. Keyboard handling seems to go to the topmost taker. My guess is that KeyboardButtonScript consumes every key by default, so Yes eats Escape before No can act on it. I still need to check how the script orders and consumes keys before I rely on that. The narrowest fix is to keep the binding but set consumeAllKeys to false on the yes button only. Yes then handles Return and lets other keys through. No keeps its default, and so do the converter's Close and the carousel handlers.

Tests should pin down the whole flow. Escape with nothing else taking it opens the "Do you want\nto quit the game?" prompt, and Return then sets Application.quitRequested. Escape should also reach No and close the dialog. With the modal hidden and the converter open, Escape should close the converter without reopening the modal.